The points panel on the car selection screen shows a value stored in a field called pointsLeft. That name suggests a remaining balance, but the value is simply the player's saved "Points" total, and nothing is ever subtracted from it. The name misleads anyone reading or changing the unlock logic. The field should be named for what it holds, consistently with the other screens. Behaviour stays the same.

In FinalCar, Start reads PlayerPrefs.GetInt("Points", 0) into pointsLeft. The points panel then draws that value in both the pointsM and pointsF branches of the GUI code. Nothing in this file reduces it, so it is the player's accumulated total. The carLock thresholds are checked against PlayerPrefs.GetInt("Points") directly, not against the field. The name pointsLeft is just wrong, probably because it sits beside the pRemaining texture. A reader could easily assume that spending logic exists somewhere.

I'm renaming the private field to totalPoints and updating its one assignment and both GUI.Box uses. CareerMapScript has the same pointsLeft pattern and gets the same rename. The speed local in PlayerCar_Script's GUI code becomes totalPoints and the bonus local in TimeBased's bonus code becomes points, so "Points" reads the same everywhere. I'm not changing the carLock checks to read the field, because that would be a behaviour change and doesn't belong in a pure rename. The field is private, so no inspector data or external callers depend on its name. No test should change its result. A quick manual check that the panel still shows the saved points on both texture variants is enough.